When the player is not on a region's map, the map payload's layer should still give that region's points, ready to draw. Each point should carry a name taken from its template and be in map pixels, the same way the radar's pet monsters are placed. Today the layer's points come through as raw entries without names or pixel positions. The launcher cannot place them, and they are lost whenever the player is elsewhere.

Right now the map state method in Aion2MapDatabase projects only the radar's monsters, and only when the player is on the region. The layer object gets `layer.Points` handed through as raw JSON. Those raw points hold a template id and x/y, not a name or pixel coordinates. The test MapStatePlacesTheRadarOnlyOnItsRegion only counts the layer points in the on-map state, so it never checks what they contain or whether they show up off the map.

I plan to build a lookup from template id to name out of `layer.Templates`. I'll run each layer point through the same `Project` used for monsters, named from its template, with an empty name if the template is missing. I won't gate this on `onRegion`, because the points belong to the region no matter where the player is. If the region or layer is null, the result is an empty array. Reusing `Project` and `Aion2KnownMonsterPoint` means layer points and monsters land in the same pixel space. The test should check the off-map state: it has a single layer point named "Kobold Scout", and its X matches the on-map monster's X. Monsters and player should stay empty and null off the map.